In PMDG 737 mode, the engine start levers come out inverted relative to the physical keys. Holding key 3 or 4 currently commands cutoff, and releasing it commands idle. The other 737 and C919 paths treat "pressed" as running. Held should mean idle and released should mean cutoff, so the hardware switch position matches the simulator's levers and engines don't start or shut down unexpectedly.

Two places encode the PMDG start-lever mapping. The first is the key handler for keys 3 and 4, which calls ReconcilePmdgStartLever with `!isPressed ? 1 : 0`. The second is the periodic drift check, which calls CheckPmdgLeverDrift with `K(3) ? 0 : 1` and `K(4) ? 0 : 1`. Both therefore treat a held key as 0 (cutoff) and a released key as 1 (idle). That is backwards from the hardware, and it is the opposite of how SendStartLever and SendC919Fuel take `isPressed` directly. My fix is to invert both sites together, so that held gives 1 and released gives 0, and to correct the comment to match.

Both sites have to change. If only the event path flips, the drift reconciler keeps pushing the old sense and fights the keypress, which would likely make the lever oscillate. I'm keeping the integer encoding (0 = cutoff, 1 = idle) instead of changing how the reconcile functions interpret values, because other callers probably depend on it. A test should check that pressing key 3 or 4 produces a reconcile to 1, releasing produces 0, and that the drift check's expected value agrees with the key state in both cases.